When a maze path sits away from the world origin or is scaled, the nodes shared between its segments get duplicate triggers. Each cell should get exactly one trigger, wherever the path is placed. The win sequence should also reliably stop the character's and helper's running tweens.

In MazePath, trigger creation skips a point if a trigger already exists there, so a shared node keeps the earlier segment's trigger and its From/To. The check compares each trigger's world `transform.position` with `currentPoint`, but `currentPoint` is in the path's local space. At the origin with unit scale the two agree, so the bug stays hidden. Once the path is offset or scaled the comparison never matches, and shared nodes get a second trigger. Comparing `localPosition` keeps both sides in the same space, so placing and scaling the path no longer matters.

The test places a path at (5,0,5) with scale 2 and checks that there are 9 triggers with 9 distinct local positions. Separately, `DOTween.Kill` on the game object probably misses tweens whose target is the transform. So I kill by transform for both the helper and the character, which should stop path flights and push-back.